The GUI scripts still use cryptic one-letter or misspelled private field names. Examples are p for the score manager's GUIPunkte component and t for the displayed time string in the timer script, plus g, r, s, gS, m and lblJahrtRect in neighbouring scripts. Anyone reading the code has to trace each declaration to learn what it holds. The fields should get descriptive names, and gameplay and on-screen output must stay exactly as they are.

In GUITimer, Awake stores the ScoreManager's GUIPunkte component in a field called p. When the timer runs out, the component is disabled, then that field is used to call SetTimeOver, and Loading2 is loaded. The truncated seconds string lives in a field called t, which OnGUI prints after "Zeit: ". Nothing in the names says what they are. I'm renaming p to punkteScript and t to timeText. Both are private, so only references inside this class change. The logic stays the same, including the Substring up to the decimal point and the enabled = false guard that makes the time-over handling run once.

For consistency I'm using punkteScript for the same GUIPunkte reference in GUIDeponie and SchuttObj too. The other scripts get readable names as well: g becomes style, r becomes rect, gS becomes style, m becomes defaultMatrix, persent becomes percent, and lblJahrtRect becomes lblJahrRect. Every field involved is private, so no inspector-serialized values or outside callers should break. I'm not adding a new test. The checks are that the project compiles, and that the timer label, the score display and the switch to Loading2 at zero behave as before.